In the date/time selector control, the method that hit-tests a mouse position and returns which button lies under it has an unclear name. Anyone reading the mouse-move handler or its callers can't tell what it does. It should carry a name that says it finds the button at a point.

MyNXpjwDd takes an x and y location and returns a button index. Its doc comment says it returns a bottom-strip index there, 0 elsewhere, and never 5, so "greater than 5" elsewhere means a bottom button. YXDigitalTimeDateSelector_MouseMove calls it to decide whether the hovered item changed and needs repainting through MyDjIt. The name says none of this, so I'm renaming it ButtonAtPoint, which matches the comment.

This is a pure rename, so behaviour must not change. The return values, including the never-5 convention, stay as they are. I also leave the other unclear names like GetMyRItm and MyDjIt alone to keep this small. Every call site has to switch to the new name, and there are probably click or mouse-down handlers besides MouseMove, so I'll search the project for MyNXpjwDd. A build that compiles is the main check. An existing hover or click test should pass unchanged.